Some local variable names in the cloud-sync code mislead readers. `devicePath` holds a file-worker service, not a path. `ExistsAsyncResult` is PascalCase and says nothing about what exists. These locals should be renamed to describe what they hold, so the upload and download logic is easier to follow. Behaviour stays unchanged.

In the upload path, the result of `DependencyService.Get<IFileWorker>()` is stored in `devicePath`. The very next line calls `GetDeviceSpecificPath` on that variable to get the real path into `deviceFilename`. So the name suggests a path where there is a service object. In the download path, the awaited `client.ExistsAsync(uri)` result sits in `ExistsAsyncResult`. That name echoes the method and breaks the local camelCase style. What it really means is whether the folder at the base URI exists. I'll rename them to `fileWorker` and `folderExists`. That is a pure rename with no change to control flow, `ConfigureAwait(false)`, or the early return.

The Google Drive helper has the same kind of vague names: `requestf`/`filef`, `res3`, and a throwaway `value` around `CheckAndGetRefreshTocken()`. I'm cleaning those up at the same time for consistency. All of these are locals, so nothing outside their methods should be affected. A compile plus the existing upload/download checks is enough; no new test is needed for renames.